Three faults in the caller-ID service need fixing. When the configured number-extraction regex finds nothing in the event data, an empty number is used instead of falling back to the older parsing. An empty COMPort setting overwrites the port detected at startup after each call. A reader in the template code is never closed.

Right now `rx.Match(eventData).Value` gives an empty string when nothing matches. Nothing throws, so the catch that leads to the older extraction paths never runs, and the call is logged with a blank number. I'll check `match.Success` and throw a `FormatException` naming the pattern. That way a miss takes the same route as a bad pattern, and I don't have to duplicate the fallback logic outside the catch. A test should give a pattern that doesn't match the input and confirm the number still comes from the older parsing.

After each call, `COMPort` is reassigned from `Settings.Default.COMPort`. If that setting is blank, the port found at startup is wiped out. I'll reassign only when the setting is non-empty. `ConnectionString` stays reloaded as before. The reader `r` in the template-building code is left open, so I'll close it once the loop ends, before the placeholder replacements. In the UDP helper, `Dispose` should tolerate a null `_udpSend`.